On the collection shelf, tapping a kit jumps straight into the workbench or the showroom, so users never see the kit's information page. Also, reordering kits by hold-and-drag is lost on restart. Tapping a kit should open its information page, and the shelf order should persist.

Right now, once a tapped kit has faded out, PLSceneCollection decides where to go from p_content.p_completeAssemble: a finished kit goes to PLSceneShowroom and anything else goes to PLSceneWorkbench. The information page is skipped entirely. I'll route every tap to PLSceneInformation and let that scene decide what comes next. It is probably in better shape for that now, since it hands the content to the workbench and loads that scene itself. A test should tap a kit and check three things: the current scene becomes the information scene, the previous scene is the collection, and p_content is the tapped kit.

For reordering, the move-content branch clears the MOVECONTENT flag but never writes anything out. I'll call p_mainFrm.SaveData(true, false) right there, when the drop completes. A test should drag a kit to a new slot, check that contents.xml holds the new order, restart, and see the same order on the shelf. A quick drag without holding should neither reorder nor save.